In the van list row, the name and driver columns are fixed at a few pixels wide, so names and driver text get clipped. The driver's "|" separator also disappears once the binding sets the text. Each row should show the full name, the full driver followed by "|", then the remaining content.

Right now VanView builds a Grid whose first two columns have absolute widths of 15 and 5, and the third takes the star remainder. _nameLabel sits in column 0 and _driverLabel in column 1, so any real name or driver string is clipped to those few units. Switching the first two columns to GridLength.Auto lets them size to their labels, while the star column still takes whatever is left.

The separator is appended with `_driverLabel.Text += "|"` right after SetBinding. Once the BindingContext arrives, the binding overwrites Text, so the pipe is probably lost. Putting it in the binding's stringFormat of "{0}|" keeps it on every update. The manual append then becomes redundant and I should remove it. A test should set a BindingContext with long Name and Driver values and check that the driver label reads the driver followed by a single "|".